The helpers no longer compile. TransactionType and Defects are now ambiguous, because more than one of the namespaces the file imports defines them. The helpers should keep meaning the same types as before, so that transaction and defect handling behaves as it did.

This helper imports both elsaRa.Mobile.CommonData.Enums and elsaRa.Mobile.Core.MobileWorkingService, and it uses the bare names TransactionType and Defects. Once the service reference exposes its own TransactionType, and Defects is also defined in another imported namespace (probably CommonData.Models), the compiler cannot choose between them. The file needs both namespaces for other types, so dropping either import is not an option. Fully qualifying every use would clutter the body. Two using aliases fix the meaning once at the top: TransactionType is the CommonData enum, and Defects is the service's class. The same TransactionType alias goes into the sibling helpers and controllers. The DBClasses.Extensions import goes as well, but I still need to confirm that nothing here calls an extension method from it.

The two enums are now distinct types. Where a transaction is handed to the service, the core code has to cast explicitly to MobileWorkingService.TransactionType. That cast is only correct if the numeric values of the two enums line up, and that still needs a look. A test should pin down that parameters are still rendered as the server expects: invariant-culture numbers, 1 or 0 for booleans, UTC dates, and enums sent as their number.